Two bugs in the input-dialog element. First, after the input type is set to one of the new Default pad types and then changed to any other type, the element keeps reporting the earlier Default pad type. Second, with a dialog manager that lacks calling-element support, an "InputWithLimits" element fails instead of opening its dialog. Both should behave correctly.

The input-type setter stores the derived compatibility value in _stInputType. It writes the original value to _stInputTypeNew only when DeriveCompabilityInputType reports bIsNew, which happens for the two Default pad types. In every other case it leaves _stInputTypeNew untouched. The getter probably prefers _stInputTypeNew when it is non-empty, so a stale Default pad value hides any later assignment. The fix is to reset _stInputTypeNew to string.Empty whenever bIsNew is false, and to correct the comment. A test should set a Default pad type, then a plain type, and check that the getter returns the plain type. Setting a plain type on a fresh element should still work.

In the dialog-opening path, the branch for dialogManager2 == null handles "InputWithLimits" by calling dialogManager2.OpenDialog4. That is a call on a reference known to be null, so it always throws. This manager has no calling-element interface, so OpenDialog4 and its NestedInputDialog flag cannot be used here. The simplest correct behaviour is to open every type through dialogManager.OpenDialog with no position and no flags, as other types already do. The comment should note that InputWithLimits loses its flags in this case. A test with a manager that lacks IDialogManagerSupportsCallingElement should confirm that InputWithLimits opens without an exception.